During the mini-game, Android's back key only half works. It opens the options panel from a running song. Once that panel is open, pressing back again should resume the song, with the same countdown the Continue button gives. Pressing back once more should pause it again, and from there Quit should still return to the run scene at normal time scale with the mini-game turned off. Players on phones expect the hardware back key to toggle pause and resume. The mini-game test should cover that full round trip.

Today the mini-game pause test presses Escape once by setting the key down, stepping the world, and releasing it. It then checks that OptionsInMenu is the top panel and clicks Button_Quit. It never checks what a second back press does while the options panel is open. It also never confirms that the key release gets a frame of its own. Without that extra step after the release, a following press could fall into the same frame as the previous release and never be seen as a new key-down.

I'll add a small helper in the test class, Back(), that sets Escape down, steps the world, releases it and steps again. That matches how the run tests press back. The test then runs the sequence. The first Back() should bring OptionsInMenu to the top. The second should start the resume countdown, so panels.CountingDown should be true. After about 1.4 seconds of world time the song should be playing again, and a third Back() should pause it once more so that Button_Quit can be clicked. The existing assertions after Quit stay as they are: the loaded level is the game scene, Time.timeScale is 1, and the mini-game is disabled.

The production side probably needs the mini-game's back-key handling to resume when the options panel is already on top, instead of ignoring the key or reopening the panel. I still need to look at how PanelsController routes Escape. One edge case is a back press during the countdown itself. It shouldn't stack a second pause. This test waits out the countdown before pressing again, so it doesn't cover that case.